The sync comparison for entries and for files each hard-codes its own 17-second tolerance for treating local and cloud modification times as equal. The app already defines a shared glitch tolerance elsewhere. Both checks should use that one value, so the tolerance cannot drift apart between places and can be tuned in a single spot.

Both checks compute dSecondsDiff as the cloud modified time minus the local one, in seconds. If its absolute value is 17 or less, they skip queuing a transfer. The exception is a newer local copy that m_aModifiedTimes.WasLocalQuickSave reports as quick-saved. The 17 is a bare literal written twice, while WalletInfo.GLITCHSECONDS already exists for timestamp glitch tolerance. I'll compare against that constant in both places and keep the inclusive comparison and the quick-save exclusion exactly as they are. I won't add a local constant here, because that would just create a second source of truth. I haven't confirmed that GLITCHSECONDS equals 17. If it doesn't, this is a behavior change and not only a cleanup, so its value needs a look.

The comments near both checks still say "17-second tolerance". They will go stale if the constant ever differs, so they probably need rewording. A test should cover a difference exactly at the constant, which is not queued, and one second above it, which is queued. It should also cover a quick-saved newer local file inside the window, which is still compared. Each case should run for both entries and files.